Importing annexure rows fails whenever a "Partic" (particulars) value contains an apostrophe, such as a name like "Owner's drawings". Such rows should import cleanly into TblRetuAnn, with the text stored exactly as it appears in the source data.

The code builds the TblRetuAnn insert by joining strings. The value from GetColValue(dtAnn, iCnt, "Partic") goes straight between single quotes. An apostrophe in that text ends the SQL string literal early, so the statement is malformed and ExecNonQry fails for that row. The standard fix for a single-quoted SQL literal is to double each apostrophe. I wrap the value in Convert.ToString first so that Replace is always called on a string, whatever GetColValue returns. That probably also covers a null value.

A parameterized command would avoid the quoting problem altogether. But ExecNonQry takes a finished command string and is probably used the same way elsewhere, so I keep this change small and local. Amount is inserted as a number without quotes, so it needs no escaping. sheadid and scaption are also placed inside quotes and still need a look to see whether they can contain apostrophes. A test should import a row whose particular contains one or more apostrophes and check that the stored Particular matches the original text, with single apostrophes.